In the form that fills the Thickness dropdown, the list of distinct thickness values is held in a variable named `ttt`, which says nothing about what it holds. This makes the grouping, sorting and loading code harder to read and review. The variable should have a name that describes its contents. Behaviour must stay exactly as it is, including the sort order and how failures are handled.

Right now the code groups the values, orders the groups by count, and copies each key into a list called `ttt`. It then sorts that list in place with a nested-loop swap, comparing entries with `Convert.ToDouble` under the current culture, because thicknesses can be fractional. The sorted list goes into `Thickness.Items.AddRange`, and `SelectedIndex` is set to 0. That last step throws when nothing matched, and the catch further down swallows it. The only problem is the meaningless name, so I am renaming `ttt` to `thicknesses` at every use and changing nothing else.

It is tempting to replace the hand-written sort with `OrderBy` on the parsed double, or to drop the unused `count` projection. Both would touch behaviour: the ordering of equal values, culture parsing, and where exceptions are raised. Keeping this a pure rename makes review trivial. The same cleanup applies to other unclear locals elsewhere, such as `rt`, `loginParams` and `paramName`. No new test is needed, but a build plus a quick check that the dropdown still lists thicknesses in ascending numeric order would confirm nothing moved.